Rendering a report page whose page-detail band contains no table throws a null reference error, because the band-splitting code assumes a table is always present. Pages without a table should render normally: the whole band acts as the header, and the footer stays where it was designed.

Right now the page-detail band is split at the table's bottom edge. The header height is the table's Bottom minus the band's Y, clamped at zero. The footer gets whatever height is left, and it moves by the difference between tableProducer.TableBottom and the designed table bottom. Both calculations read context.TableElement, and the offset also reads tableProducer. When a template has no table in that band, TableElement is null, so the first line throws. tableProducer is probably null in the same case.

My plan is to guard each spot directly. With no table, the header takes the full pageBodyBand.Height, which leaves the footer height at zero because the subtraction comes out to zero. The footer's ProduceOffsetY becomes zero, so contentPage.Height does not change. I considered skipping the split entirely and running a single producer. Keeping the header/footer path is less disruptive. It still needs a look whether TableElement and tableProducer can ever differ in nullness. A test should render a table-less page and check it does not throw, the page height is unchanged, and all band content still appears.